The money-transfer intro state for customers without enough headroom is spelled "InsuffientHeadroomState" throughout the code: in its class definition, in the view model that returns it, and in the tracking-id lookup and its doc comment. It should be spelled correctly everywhere so the name reads properly and searches find it.

The tracking helper, GetTrackingId, compares the runtime type of a MoneyTransferIntroState against ArrearsState, which maps to "MakePayment". It then compares against the misspelled headroom state and OverlimitState, and both of those map to "Proceed". Anything else returns null. The misspelling is only in the identifier, so behaviour is correct today, but the doc comment repeats the typo and anyone searching for "Insufficient" misses the type entirely.

I am renaming the class to InsufficientHeadroomState rather than adding an alias, because keeping two names would just spread the confusion. Every reference has to move together or the build breaks: the class declaration, the `return new` in MoneyTransferIntroViewModel where utilisation or available headroom triggers it, this type check, and the comment above it. I should also search for the old spelling in tests or string-based lookups, since a reflection or name-based reference would probably fail quietly rather than at compile time. The misspelled ButonText property and the missing space in "==typeof" are separate cleanups that I am leaving for now. Existing tests should still pass. One of them should pin down that the renamed state still yields "Proceed".